The test suite mostly exercises station 1 of the sample product, so station 2 and per-station selection go largely unchecked. Tests should be able to run on station 2 with its own model and region files. The standalone deep-copy and ByteToFile checks in this test class depend on the old layout of the sample data and should no longer stand here as written.

This class holds two small facts beside the host check. DeepCopyIsIndependentOfItsSource reads product 1 from the TestWorkDir sample and asserts fixed values: imgchannel 2 on region [1][0] of position 2, two ModelRows, and a minScore of 50 on position 1's first fine match. It then checks that editing the copy leaves the source alone. ByteToFileCreatesMissingFolders writes to 1/Pos2/small_a.bmp and expects the folders to be created. Both depend on what the sample work dir contains. The panel tests are moving onto station 2: MakeProduct now takes a station number, and the mark and detection tests select cbPos index 1. Once station 2 gets its own files, a Pos2 folder probably exists before the test runs, so the folder-creation check would no longer prove anything. The hard-coded sample values would also bind this class to fixture details.

I will drop both tests rather than rewrite them against new numbers. The detection test still deep-copies the product and edits GetPos(2) before re-running, so copy independence keeps some coverage through real use. I still need to check whether ByteToFile's folder creation is tested anywhere else. If it is not, a test on a path that is surely absent should be added.